The eRequest death record search never finds a record by SSN. The search encrypts the SSN the clerk types and compares it in SQL with the stored, encrypted SSN. Encrypting the same value twice with the same key gives different text, so the comparison never matches. Encrypting one value under one key should always give the same text, so the SSN search finds the stored record. Values already stored must still decrypt.

Encrypt derives keys from the caller's key, sets the AES key from the first 32 bytes, and calls aes.GenerateIV(). The IV is therefore fresh on every call. It travels with the cipher text, which is why Decrypt works, but it also means no two encryptions of "123-45-6789" are alike. Any caller that encrypts a search value and compares it in SQL, as the eRequest SSN search does, gets nothing back. I could decrypt every row and compare in memory, or add a separate hash column for lookups. The first scans the whole table and the second needs a schema change. Instead I take the IV from the value and the key: an HMACSHA256 over the plain bytes under the derived keys, cut to IV_LENGTH. The same value under the same key then gives the same IV and the same text. Another key or a one-letter change gives a different IV.

Decrypt reads the IV from the stored text, so values encrypted earlier with random IVs still decrypt. They will not match the search until they are encrypted again, and that probably needs a look. An empty string still gets an HMAC, so it works. The typed SSN in the new test has spaces around it, so I should check that the search trims it before encrypting. The Security tests should pin down that encryption is equal under one key and differs under another key or for changed text. They should also check that decryption still round-trips and fails with the wrong key. A death search test should find the stored record by the typed SSN.